When the position slider is moved past the last bar/beat entry, the bar label jumps back to the first bar instead of showing the last one. For MP3 playback, unlocking the label repaints the time from the raw slider value, so it shows a wrong time until the next update. Both labels should always reflect the actual position.

The bar label in three places searches `bufferBarBeat` for the last entry whose `Tick` is at or before `guiMoveSlider.getCurrentValue() * valPx`. The loop sets `index = i - 1` at the first entry past the target. When no entry lies past the target, that assignment never happens and `index` keeps its starting value of 0. So any position beyond the final entry reports the first bar. The correct fallback is the last entry, so I start `index` at `bufferBarBeat.Length - 1`. This keeps the loop as it is and gives the right answer when nothing exceeds the target. The case where the first entry is already past the target still ends at -1 and is clamped to 0, as the comment describes. An empty buffer would still break indexing, but the comment already requires the buffer to be non-empty. I apply the same initialisation in all three copies so they agree.

For MP3, the lock/unlock path passes the raw slider value to `setTimeLabText`. Every other use of the slider here scales it by `valPx` first. Dividing by 1000 probably turns milliseconds into the seconds the label expects. I should confirm that against the other callers of `setTimeLabText`. Tests should pin down two things: a position past the final tick shows the last bar and beat, and the MP3 label reads the same before and after a lock toggle.